When a sales rep (OZ) saves a comment on an inquiry and, while the server call is still running, opens the comment dialog for a different inquiry, things go wrong. The first inquiry can end up storing the second dialog's comment texts and approve/reject choice. When the first call finishes, the newly opened dialog is also wiped. Each save should update its inquiry with exactly what was submitted, and a dialog opened in the meantime should keep its contents.

After the server call returns OK, the success branch fills nalezenaPoptavka from page fields. It copies OZCommentPublic and OZCommentInternal into the comment texts, and bPOPTAVKA_OZ_SCHVALENA decides three things: StavPoptavky_GLOBAL (ZAK_ceka_na_rozhodnuti or OZ_odmitnuta), OZ_StavVyjadreni and USER_StavVyjadreni. Then CloseOZCommentDialog runs unconditionally and clears POPTAVKA_id, both texts and the flag. The comment above it explains why it has to run last: the success branch reads those same fields.

The trouble is the await. Those fields belong to whichever dialog is open now, not to the one that started the save. If the user opens another inquiry's dialog during the call, that dialog repopulates the fields. The finished save then writes the other dialog's texts and approval choice into this inquiry, and CloseOZCommentDialog erases the dialog the user is working in. The method already works with the submitted values as publicText, internalText and bIsConfirmed, which are probably captured before the call. I still need to confirm that all three are assigned before the await. I'll have the success branch use those locals so it no longer depends on page state. I'd rather do that than guard the whole branch, because the inquiry that was saved should still get its row updated.

For the close, I'll only call CloseOZCommentDialog when IsOZCommentDialogVisible is false. That check only means "another dialog was opened" if the dialog is hidden before the await, so I need to check the earlier part of the method. If the user reopens the same inquiry, its fields are fresh for that dialog and leaving them is still right. The comment above the call needs rewriting, because the ordering argument no longer holds once the branch reads locals. I haven't checked whether the else branch reads dialog fields too.

A test should start a save for inquiry A with one set of texts and approve, open B's dialog with different texts during the call, then let the call succeed. A's row should hold A's texts, the state and sub-states matching approval, and a fresh date. B's POPTAVKA_id, texts and flag should be unchanged. A second test should cover rejection with no other dialog opened, and check that the dialog fields are cleared at the end.